On the credit form UI_SAL_CRDT_2013, the query fields still use the old edit-mode and validation settings. These are the status, rebate mode, rebate type and sales headquarters drop-downs and the start and end date pickers. The rest of the sales screens are moving to the shared control library's current conventions, and this form is falling out of step. The fields should be editable whatever state the form is in, and the two date fields should be validated the way the library validates dates now. Users should be able to filter on this form the same way as on the other updated sales forms.

Right now the InitializeComponent of UI_SAL_CRDT_2013 sets EditMode to ControlEditMode.Edit on six controls: cbState, cbLK, VFINANCEDETAIL, cobSaleRegion, dtcBegin and dtcEnd. The two date controls also have validType set to ValidType.Date. All of these are SOLRIFEN.UI.UserControls types. Going by their labels ("当前状态", "返利模式", "返利类型", "销售总部", "开始日期", "截止日期"), they are filter inputs for the query, not fields of a record being edited.

Other sales forms are getting the same treatment. One form moves its combo boxes from ControlEditMode.Operate to AnyEdit. A plan form swaps its QUADEDOR.UserControls date and combo controls for the SOLRIFEN.UI.UserControls ones, and rewrites its QUADEDOR.Common.ControlEditMode.Edit and ValidType.Date as SOLRIFEN AnyEdit and DateTimeValidate. The pattern looks like a project-wide move to one set of library settings, and this form is one of the remaining holdouts. My best guess at why: "Edit" ties a control's enabled state to the form being in edit mode, while a query filter has to stay usable whenever the user is browsing. AnyEdit fits that role better. I still need to confirm in the library exactly how each mode toggles the control.

I could leave the designer alone and force the controls enabled from the code-behind after load. That splits the same setting across two places, though, and the next designer regeneration would fight it. The other forms are all being fixed by setting the property in the designer, so I'll do the same here. Only the mode and the validation type change. DisplayOnly stays false, DropDwonStyle stays DropDownList, the labels, LanguageColumn values, widths, sizes and ShowUpDown are untouched, and so are the tab indexes.

The date controls carry the most risk. Switching validType from Date to DateTimeValidate could change what counts as a valid value, for example whether a time part is required or ignored. I need to check the library's validator and make sure a plain date picked in dtcBegin or dtcEnd still passes. I also need to check that nothing in the form's code-behind depends on the old values. That means comparisons against ControlEditMode.Edit or ValidType.Date, and any begin/end date ordering logic that goes through the validator. Those still need a look before I'm confident.

Beyond this designer file, the code-behind should not need edits unless that search turns something up. The neighbouring forms in the same sweep follow the same conversion, including the SVC03 dtcEnd, which also sits on ControlEditMode.Edit. The grid style changes in that sweep are a separate concern and don't touch this form.

To verify, I'd first confirm the form opens in the designer and builds. Then I'd check that every one of the six filter controls accepts input in each state the form can be in, both when first opened and after a query has run. A valid start and end date should pass validation and produce the expected query. An empty or malformed date should be handled the same way as on the other migrated forms.